The network status combo box in the rule wizard can fail as soon as it is filled. Setting its data source fires the selection-changed handler before the display and value members are configured, so the selected value is not a network status. Populating the list should work without error.

Right now the method assigns networkStatusComboBox.DataSource to a BindingSource over dataSourceDictionary first, and only afterwards sets DisplayMember to "key" and ValueMember to "value". Assigning the data source raises SelectedIndexChanged. The handler casts SelectedValue straight to NetworkStatusEnum. At that moment ValueMember is not set yet, so SelectedValue is probably the whole KeyValuePair<string, NetworkStatusEnum>. The cast then throws, or at best the handler sees the wrong value once.

The simplest fix is to set DisplayMember and ValueMember first and bind the data source last. Then the first SelectedIndexChanged already gets a proper enum. I could instead guard the handler or detach and reattach it around the binding. That adds state and hides the ordering dependency rather than removing it. So I keep the existing comment about the KeyValuePair contract and add a short note on why the binding goes last. An empty dictionary still needs a quick look, since SelectedValue may be null there. A test should fill the combo and check that the handler's first call receives a NetworkStatusEnum without throwing.